Saving a contract, firing a player and saving a transfer wish all finish the same way. On success they reload the back page and run their follow-up. On failure they show "ERROR_COM" when no result came back, or the server's message when the status is false. Each callback repeats this error display inline. It should be handled in one place, so the three flows stay consistent and later flows can reuse it.

Each of the three completion paths builds the same failure message itself. `SaveContract` and `FirePlayer` check `e.Error == null && e.Result != null && e.Result.Status`, and `TransfertCompleted` checks `result != null && result.Status`. The else branch then calls `FootUsPage.CurrentPage.ShowMessageBox` with "ERROR_COM" for a null result or `Result.Message` otherwise. The `DBError` class in `Client.Utils` already has a check that shows the message for a result wrapper's `StatusInfoValue` and returns false. What it lacks is an overload for a bare `StatusInfo`, and that is exactly what these callbacks hold. So I'll add a static method there that takes a `StatusInfo` and shows "ERROR_COM" when it is null or its `Message` when `Status` is false. It returns true only on success. The callbacks then keep only their success branch. That file also needs `using Server.Tool`.

The reload flag, `RaiseCloseContact`, `PlayerFired` and `TransfertSaved` stay exactly as they are on success. One difference needs a look. The two proxy callbacks no longer test `e.Error` explicitly, so I have to confirm how `e.Result` behaves when the call fails. If it comes back null, the helper shows "ERROR_COM" as before. Tests should cover three cases for each flow: a null result shows "ERROR_COM" and fires nothing, a false status shows the server message and keeps the editor open, and a true status triggers the follow-up with no message box.